When the onboarding step finishes the swap, some cards in the deck screen stay locked afterward. Cards that are inactive at that moment, such as ones scrolled out or hidden, never get unlocked. Every card in both the collection and the deck should become usable again.

After the swap step, this code calls DestroyUIElement and then walks the CardButton components under deckScreenCollectionList and under deckList. For each one it gets CardButtonDragAndDrop, acts on it when present, and calls EnableButton. The walk uses GetComponentsInChildren<CardButton>() with no argument, which skips components on inactive GameObjects. So any card button that is disabled in the hierarchy at that moment never gets re-enabled. Later it still carries whatever lock the onboarding put on it. That fits the comment about not locking the swapped cards.

The smallest fix is to pass true so inactive children are included, in both loops. The loop bodies already null-check the drag component, and EnableButton only touches the button's GameObject, so hitting inactive objects should be harmless. I still need to check that EnableButton doesn't assume the object is active. A test should disable a card in each list before the step finishes, then confirm that card ends up enabled and draggable.